The hours-package logic identifies absence reasons by comparing each absence row's idReason against GUID strings written straight into the code. This covers the fault and early-exit reasons, the late reason, the hours-package reason applied when an absence is reclassified, and the package-extra-hours reason used when a resume entry is inserted. Nothing shows what each GUID means, and a typo or a change in reference data would silently break the matching. Other parts of the logic are being moved to named shared identifiers. This code should refer to the same well-known reasons by name so it stays readable and consistent, without changing its behaviour.

The absence loop in the hours-package routine checks `dtAbsences.Rows[i]["idReason"].ToString()` against two literal GUIDs. The inline comment marks that branch as "Is absence". A third literal identifies lates. When an absence is absorbed by the package, `updateAbsencesReason` is called with another literal. `InsertHoursPackageResume` receives yet another literal as its reason. Only the comments give any hint of what these values mean, and the same reference GUIDs probably appear elsewhere in the project.

Related code is already switching to an `Oids` holder, for example `Oids.idMovimentsTypeTaskStart`, `Oids.idSchedules` and `Oids.idMovimentsTypeEntryWork`. So I'll use the matching reason entries here: `Oids.idReasonsFault`, `Oids.idReasonsEarlyExit`, `Oids.idReasonsLate`, `Oids.idReasonsHoursPackage` and `Oids.idReasonsPackageExtraHours`. I have to confirm that these members exist and that each holds exactly the GUID it replaces. The two absence GUIDs differ only in their last character, so fault and early exit are easy to swap by mistake.

These look like Guid fields, since the other code compares `schedule.IdSchedules != Oids.idSchedules` directly. I'll compare them with `.ToString()` to keep the current string comparison. One edge case matters: `Guid.ToString()` produces lowercase hyphenated text. The literals are lowercase too, so the result should be identical as long as the database returns lowercase values. The existing comparison is already case-sensitive, so behaviour doesn't change. I could parse the row value into a Guid for a case-insensitive match, but that would be a behaviour change, and this work should be a pure refactor. Passing `.ToString()` into the `DbMethods` calls keeps their string signatures as they are.

A test should pin down the branching. A fault absence and an early-exit absence should follow the absences path, governed by `HourPackageUseAutomaticallyAbsences`. A late absence should follow the delays path, governed by `HourPackageUseAutomaticallyDelays`. A reclassified absence should end up with the hours-package reason, and an inserted resume should carry the extra-hours reason GUID. Ideally the test would also assert each `Oids` value against its known literal.